Screen transitions end almost at once instead of fading over their full duration, and while a fade runs the music and sound volumes drop to nearly nothing. Fades should run their whole length, and the audio should follow them smoothly, scaled by the player's saved volume settings.

In UpdateFade, the fade progress m_fadeDiff is capped at 0.01, and the fade ends when progress reaches that value. The first step gives 16 / 500 = 0.032, which is capped to 0.01, so the next call ends the fade. A fade therefore lasts only two calls. The alpha math (0.01 - progress) and the volume math ((0.01 - alpha) * master) are also scaled to 0.01. This means the overlay barely changes, and the volume pushed to the AudioPlayer during a fade is at most about 0.01 of master. The cause is simply the wrong bound. I am replacing 0.01 with 1.0 everywhere instead of changing m_fadeDuration or the step size, because the rest of the formula already assumes a 0-to-1 range. The comments describing the trace also need updating: a fade now lasts 33 calls. The volume handed to SetMusicVolume and SetSFXVolume should be scaled by the saved choice, not overwrite it.

Because fades now take about 500 ms, any test that waits for a state or screen change right after a transition will probably need longer waits. Examples are the GAME_STATE_PLAY checks after "key Return", the Open and Tap helpers, sublevel entry, and the credits back button, so I'll lengthen those. The new test goes in the volume test. After StartAgain, with music at 0.8 and SFX at 0.25, it triggers ChangeToNormal and waits briefly. It then reads the "Track: music_menu" AudioSource and asserts the volume is between 0.3 and 0.6. That range is partly faded but still reflects the saved level, which pins down both the longer fade and the scaling.